The validation-and-save routine in the receive class dialog is harder to read than it needs to be. Its pass/fail flag has an unclear Hungarian-style name that says nothing about its purpose. Group lookups cast elements of the existing-groups array to Group even though they are already that type. The combo-box population loop also routes each group through a throwaway temporary variable. I want this code tidied to match the cleanup happening in the sibling dialogs, with no change to what the dialog validates, saves or displays.

ValidateAndSaveEntries works through one boolean, currently named bValue. It starts true. Each failed check clears it: a blank code, a blank trimmed file path, a blank save behaviour, a blank batch mode. Each failure also sets an error provider and leaves DialogResult at None so the form stays open. If the flag survives, the routine looks for a duplicate receive class by the trimmed code and can clear it again. Only when it is still set does the save block run. The name bValue hides all of this. A reader has to trace every assignment to learn that it means "the entries are valid". Renaming it to valid makes each "valid = false" and "if (valid)" read as what they are. It is a pure rename: every assignment and every test keeps its position and meaning.

In the save block, the selected group is fetched with m_ExistingGroups[selIndex] as Group. In the init routine that fills m_GroupComboBox, each element is also pulled through "as Group" into a local, tempGroup2, that is declared outside the loop. The sibling send-class dialog already indexes m_ExistingGroups directly into a Group with no cast. That means the array is typed as Group elements, so "as Group" on an element is an identity conversion. Dropping it does not change behaviour. A null element stays null and would fault on GroupCode exactly as it does now. In the loop I can read m_ExistingGroups[i].GroupCode directly and drop tempGroup2 entirely, since nothing else uses it.

I considered going further, for example rewriting the loop as a foreach or switching the save-side lookup to match by code. I'm leaving both alone. The save path picks the group by SelectedIndex, and that only works because the combo items are added in array order. A comment in the send-class dialog states this coupling outright. Changing the loop shape or the lookup strategy is a behavioural decision, not a cleanup, and doesn't belong here. Likewise, the exact, case-sensitive group match during init and the empty group code saved when nothing matches stay as they are.

Edge cases to keep in mind are few, because nothing semantic moves. With selIndex at -1, the else branch still runs. If m_ExistingGroups is empty, the loop still adds nothing. The DialogResult = None assignments must stay next to each "valid = false" so a failed entry keeps the dialog open. The change is otherwise local to this file. The parallel tidy-ups in the other dialogs are independent and need no coordination beyond matching naming style.

A test, if one exercises this dialog, should pin down three things. Each blank field leaves DialogResult at None with the right error text. A duplicate code for a different class is rejected, while re-saving the class under its own code is accepted. Selecting the group at a given combo index saves that array element's GroupCode.